The SAP HANA table script generator writes foreign key ON UPDATE / ON DELETE clauses by comparing against a generic action enum from a shared code namespace. It should use the SAP HANA constraint's own update and delete action types, treating NO_ACTION as "no clause".

Right now this foreign key scripting compares constraintProps.Update_Action and Delete_Action against ActionEnum.NONE, which comes from Quest.Toad.Code. It appends " ON UPDATE X" or " ON DELETE X" when the action is something else, using the upper-cased globalized name. The constraint properties probably now carry SAP HANA–specific Update_Action and Delete_Action types, so the comparison has to use Update_Action.NO_ACTION and Delete_Action.NO_ACTION. The sibling generator, which compared against ForeignKeyActionsEnum.NOACTION, needs the same change. Once this file no longer uses ActionEnum, the Quest.Toad.Code using can go.

The formatting stays as it is: the globalized name, upper-cased, is still the SQL keyword, so the new enums' globalized names must spell valid keywords like CASCADE. A test should pin that NO_ACTION emits no clause, that each other action emits the right upper-case keyword for both update and delete, and that the statement still ends with ";".